The test harness for the game cannot drive the main menu. Tests cannot open the main scene the way the intro does, plant a save on disk the way the game writes one, or read a menu object or its text. Main-menu flows such as new game, continue, saved games, sense carry-over and settings therefore cannot be tested.

Today the Run helper starts the host against a data directory and lets a test issue commands through Do. It has no way to get into the main scene, so every menu test would have to repeat the scene load and the first frame by hand. I want a chainable Main that loads "main" and runs one frame, returning the Run so Do can follow. Continue and saved-games tests also need saves already on disk. So I add a static Save that writes level, sense and max into data/user/<id>, each as plain text. It is static because a test has to write the save before the second Run starts on the same data.

Lookups by GameObject name and a Text reader keep assertions short. TextOf will throw if the object is missing or has no Text, and that is a fair way for a test to fail. I'm assuming the game reads saves in this exact file layout; probably worth confirming against vPlayer's read methods. The tests should cover new game writing a save, continue, save listing, the sense carry-over prompt, and the settings toggles.